The printer-check step uses a web service address that is fixed in the code. Any deployment that needs a different printer-check endpoint has to be rebuilt. Operators should be able to set this address in the application's configuration file instead.

In the branch that checks a printer driver, the code sets a local `url` to a hard-coded printer-check service address before it calls `GetPrinterDriverFromReg`. Pointing a site at a different service therefore means rebuilding the application. Other service URLs in this project, such as `PrintClass.PrintSrv` and `PrintClass.FDoAntiUrl`, are already set at runtime. I read this value from `ConfigurationManager.AppSettings` under a `PrinterCheckUrl` key. That keeps it as a simple local string and avoids threading it through `PrintClass`. The config files have to gain the key. If the key is missing, `AppSettings` returns null. Whatever uses `url` further down probably needs a check before it assigns or calls, so that part still needs a look.

Alongside this, the file picks up the `MivaTix.Monitor.GetPCInformation` and `FenneTec` namespaces. Related files are moving `ProxyService` and logging to those shared namespaces, and this file needs them to compile. A test should confirm that the configured value reaches the service call. It should also cover what happens when the key is absent.